The PC-Market connection settings window offers a "group code" option (Kod grupy asortymentowej) under the extra item data. When it is ticked, the choice is saved to the configuration and logged as enabled. No PC-Market item query reads a group code, though, so nothing is ever sent for it. The saved setting and the log entry describe data that does not exist. Saving this window should no longer store the group code setting, and the log line should no longer report it. The other extra-data options should still be saved, logged and sent as before.

When OK is pressed, the handler writes each extra-data checkbox under "Konfiguracja połączenia z bazą danych" / "Przesyłanie informacji dodatkowych". That includes "Kod grupy asortymentowej" from CheckDodatkoweKodGrupy.Checked. It then writes an InfoLog line whose extra-field block holds six 1/0 flags, one of them the group code. None of the PC-Market item queries select a group code, so the saved flag has no effect on what is sent. It only sits in the configuration and the log as if it did.

I could make the flag mean something by adding the group code to the PC-Market queries. That needs the right column in the PC-Market schema and every query has to change, which is a much larger job than this one. It is simpler and more honest to stop saving the parameter and stop logging it. I'll drop the ZapiszParam call for "Kod grupy asortymentowej" and remove its IIf from the concatenation. That leaves five extra-field flags in that block. The comment above the log line should say five, and say why the group code is missing, so nobody puts it back by reflex. Anyone who reads these log lines must expect one digit fewer in that field. The other fields keep their order.

There are some edges to consider. A configuration saved earlier may already hold "Kod grupy asortymentowej" = True, and this handler will not clear it. I need to check whether anything on the sending side or the form's load code reads that key. If something does, it should either stop reading it or ignore the value for PC-Market. I'm also not touching the checkbox itself here. Whether it should still appear in the PC-Market window is a separate question that needs a look at the designer and load code.

While testing this path I want the sent data checked as well. The group name is one of the extra fields that really are queried, so a ticked "Nazwa grupy asortymentowej" should produce group_name in the transactions. A related discount value fix belongs in the receipt-reading code for another program. There, Rabatowanie may come back as a boolean, and turning True into 1 by comparison is fragile. Converting with Math.Abs(CInt(...)) gives 1 or 0 either way. The KC-Firma test should then see both discount_avlb 1 and 0.

The PC-Market test should open FormPCMarket fresh and tick every checkbox in GroupInfDod. It should untick CheckOpoznijTrans so the run isn't delayed, then press ButOK. It then asserts that the dialog is disposed, which shows the save went through. It also asserts that OdczytParam for "Kod grupy asortymentowej" returns the empty default. Then it runs the normal send and confirms that "group_name": "Pieczywo" reaches the server. That pins down both halves: the option that does nothing is not stored, and the real extra fields still flow.